The price-calculation and option-selection handlers on this selection form are cluttered with redundant conversions: string properties such as a text box's or combo box's Text get .ToString() called on them, combo text is copied into throwaway locals just to switch on it, and a value that is already a double is passed back through Convert.ToDouble. This makes a long, repetitive form harder to read and review. I want these spots cleaned up, here and in the sibling forms that follow the same pattern, without changing any computed price, generated code or option behaviour the user sees.

The calculation block reads twenty-one text boxes, textBoxX1 through textBoxX21, with Convert.ToDouble(textBoxXn.Text.ToString()). It sums them and multiplies by scaleFactor to get unitPrice, which it rounds to a whole number. It then fills textBoxX29, textBoxX27, textBoxX26, textBoxX28 and textBoxX22, and stores the plain sum in sumText. Text is already a string, so calling ToString() on it just returns the same instance. Convert.ToDouble(unitPrice) converts a double to a double and does nothing. The SelectedIndexChanged handlers for comboBox01, 03, 05, 07, 11, 12 and 14 through 21 switch on comboBoxNN.Text.ToString(). Some of them, comboBox03 and comboBox05 and the nested comboBox01 switches inside comboBox03's "法兰连接" and "快装连接" cases, first copy that text into a local (ss, s1, s2, sw) that is used only once. The comboBox04 handler does Convert.ToDouble(textBoxX1.Text.ToString()) before applying the 0.1 or 0.2 surcharge factor.

Nothing is functionally broken. The problem is noise, in a file that is mostly long hand-written switch tables, and the noise hides the lines that actually matter. The same pattern appears in the other selection forms in this project, so I want to fix them all the same way at the same time rather than leave one form inconsistent.

I'll drop .ToString() wherever the receiver is already a string. I'll switch directly on comboBoxNN.Text instead of going through a one-use local, and pass unitPrice straight into the division by 1.12 for textBoxX26 and textBoxX22. I considered pulling the twenty-one conversions into a helper or a loop over the text boxes, since the code's shape invites it. That would change structure and naming across several forms and mix in a real refactor. I'm keeping this change to a purely mechanical removal so it can be reviewed line by line. The odd indentation in the calculation block stays for the same reason. Where a handler switches on SelectedItem, which is an object and not a string, the ToString() is real work and must stay.

The one semantic edge is null. If Text were ever null, the old .ToString() call would throw NullReferenceException. Now Convert.ToDouble(null) would return 0, and a switch on null would simply match no case. WinForms Text getters probably never return null here, but that needs a quick check for these controls. An empty or non-numeric Text still throws a FormatException from Convert.ToDouble exactly as before, so whatever the surrounding catch does with that is unchanged. The property is still read once per switch, as it was when it went into a local first, so re-entrant handlers that change other combos see the same values as before.

Nothing else needs to change with this. No signatures, event wiring or case labels move. The sibling forms get the matching edits, including textBoxX21 being set straight from comboBox1.Text in one of them.

A test should fill the twenty-one text boxes with known values and confirm that textBoxX29, textBoxX26, textBoxX28, textBoxX22 and sumText come out identical to before. That includes cases where the division by 1.12 lands on a rounding boundary. It should also select each combo option that feeds a switch, including the nested comboBox01 switches under comboBox03, and check that the same price and code boxes are set. Finally, it should check that comboBox04's SUS321 and SUS316L surcharges are still 10% and 20% of textBoxX1, rounded.